Resetting the trace appearance dialog to the user's saved settings duplicates the additional Y axis controls. Each reset appends the saved axes again beside the ones already on screen. Any reset can also fail: the dialog re-records the axis labels keyed by their description, so two axes with the same label, even two unlabelled ones, make it throw on the duplicate key. After a reset the dialog should show exactly the saved additional axes, without errors.

Today the label-recording block builds a new `_htPreviousAxisLabels` dictionary every time it runs. It calls `Add` with `GetAdditionalYAxisDescrption(i)` as the key for each entry of `diagramSettings4.AdditionalYAxes`. The reset path copies the saved settings into `_appearanceSettingsWorkingCopy` and calls `Initialize()`. The comment there already says that `Initialize` appends additional Y axis controls again and does not remove the ones shown. So two things break. The controls pile up, and `Add` throws when a label repeats, which includes two empty labels.

The first fix is in the reset method. Before `CopyTo` and `Initialize`, I tear down the existing additional axes. I walk `_yAxisControllers` backwards down to index 1, which leaves index 0, the primary axis. For each one I call `_appearanceSettingsDialogModelListener.DeleteAdditionalYAxis(i - 1)`, unhook `OnAxisConfigChangedEventHandler`, and remove the controller. Going from the end keeps the listener's indices valid while I delete.

The second fix is in the recording block, which should keep the labels as they stood when the dialog opened. It exists so that SaveChanges can find variables bound to an axis that was renamed later. Rebuilding it on reset would lose that purpose, so I record only when the dictionary is still null. I also switch to indexer assignment, so a repeated label keeps the last axis instead of throwing.

Tests should cover these cases:
- Reset with N saved additional axes: exactly N controllers remain, plus the primary.
- The listener sees N deletions for the N axes on screen.
- Two unlabelled axes open without an exception.
- After a reset, the recorded labels still match the values from opening.

I should also check that `DeleteAdditionalYAxis` works with the index offset I assume here.